The private field behind the VisibleInMedium property is misspelled as "visisbleInMedium", while its siblings are spelled correctly. Fix the spelling so the naming is consistent and the field is easy to search for. The public property and its behaviour must stay unchanged.

The class keeps three private flags for detail-level visibility. visibleInCoarse and visibleInFine are spelled correctly, but the medium one is "visisbleInMedium". The field is read and written in four places: the declaration, the constructor that sets it to false, and the getter and the setter of VisibleInMedium. Renaming it to visibleInMedium in those four places is enough. The public property name is already correct, so callers are not affected. I am leaving the constructor comment about mIdent staying null as it is. That comment describes current behaviour and has nothing to do with this rename.

The field is private, so it should not be referenced outside this class. A quick search for the misspelling is still worthwhile, in case anything relies on the name by reflection or serialization. Nothing here calls for a new test. An existing round-trip of VisibleInMedium, or a check that it defaults to false, would pin down that behaviour is unchanged. The related renames in nearby files are cosmetic cleanups of the same kind.